The GeoIP lookup service has small readability problems that make it harder to maintain. In the lookup path, the local holding the autonomous-system organization name is called `asn`, which suggests an AS number rather than an organization string. When the database-loaded message is logged, the new readers are marked with null-forgiving operators that look unnecessary at that point. The region-code and time-zone extraction each go through a throwaway temporary before assignment. Please tidy these up without changing any behavior, cached results, returned values or log output, so the code reads the way it actually works.

In the lookup method, four values start out as `Strings.Common_NotAvailable`: country, city, `asn` and hostname. The ASN block checks for "autonomous_system_organization" and, when found, stores the organization text in `asn`. That value then goes into `GeoResult` on the cancellation path and on the normal path, and into the debug log line. The name `asn` reads like an autonomous system number, but the variable only ever holds the organization string. A future reader could reasonably try to put the numeric ASN there, or think it already holds it. Renaming it to `asnOrg` makes the meaning plain. I will rename every use: the declaration, the assignment from `orgVal`, both `GeoResult` constructions, and the string concatenation in `AppLogger.Debug`. I am not renaming the property on `GeoResult` itself. That is a wider change that other callers would see, and it is not needed to make this method clear.

In the reload path, the database-loaded message reads `newCityReader!.Metadata` and `newAsnReader!.Metadata`. The `!` operators probably survive from an earlier shape of the method. Before I drop them, I need to confirm that the flow above that logging point leaves both locals non-null, either through earlier assignment or an early return on failure. Otherwise the compiler will raise nullable warnings. If the analysis does not agree, I would rather keep the operators than add a redundant null check. Runtime behavior does not change either way, because `!` only affects compiler warnings.

The detail-lookup code pulls `iso_code` from the first subdivision into `regionCode` and `time_zone` from the location map into `timeZone`. Each goes through a temporary, `scStr` or `tzStr`, that is used once. Assigning the null-coalesced string directly gives the same result, including the fallback to `Strings.Common_NotAvailable` when the stored value is null. The surrounding `TryGetValue` guards stay as they are, so a missing key still leaves the field at its initial value.

Edge cases to keep unchanged: a null organization value still falls back to the not-available string. The cancellation branch still rethrows through `ct.ThrowIfCancellationRequested()` before returning. The cache still uses `TryAdd`, so the first result wins when two lookups race. None of these paths depend on the variable's name.

This is a rename and simplification inside one file, so nothing else should need to change. I still need to check that no tests or reflection rely on local names, which is unlikely. A regression test should pin down that, for an address whose ASN record has an organization, the `GeoResult` returned holds that organization string in the same position as before. It should also check that a missing organization yields the not-available text. For the detail lookup, a test should confirm that region code and time zone come through unchanged, and that both fall back to the not-available text when the stored value is null.